Every caller of InitCondimentKeyboard has to pass all seven arguments, even though most only care about the journal and the condiment. This makes call sites noisy and easy to get wrong. Callers should be able to pass just those two and get sensible defaults for the rest.

Right now InitCondimentKeyboard takes a journal, the condiment, a page number, two booleans for forced refresh and edit-PLU setup, the current clerk and the transaction. All of them are required, so every call has to spell them all out. Other engine entry points such as ShowCondimentLists, SafeInitMainKeyboard, StoreTrack and RemoveTrack are moving the same way, so this should follow the same pattern. I will make the trailing five parameters Optional. The page defaults to 1, the two flags to False, and the clerk and transaction to Nothing. The journal and the condiment stay required.

The clerk and transaction are ByRef. VB allows Optional ByRef, but an omitted argument gives the method a temporary Nothing. So anywhere the body uses objCurrentClerk or objTrans without a Nothing check, it still needs a look. Existing callers that pass every argument compile and behave unchanged. A test should call the function with only the journal and the condiment. It should check that page 1 is drawn and that the return value still shows whether a visible PLU button was placed.